The view model diagram project does not build. The ViewModelHasViewModelCommand and ViewModelHasViewModelNamespace relationships declare their ViewModel source role's copy behaviour with a name that PropagatesCopyOption does not have, so the compiler rejects those attributes. The project needs to compile again. The intended behaviour must still hold: when a ViewModel is copied, its commands and namespaces come with it, both the links and the elements at the other end. Without this, the designer cannot be built or used, and copy and paste would not carry a view model's contents.

Each of the two relationship classes decorates its ViewModel property with a DomainRole attribute. That attribute marks the property as the Source role with ZeroMany multiplicity and sets PropagatesCopy to PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. The Modeling SDK's enum spells its propagating members with "Propagates" at the front: PropagatesCopyToLinkOnly and PropagatesCopyToLinkAndOppositeRolePlayer. So "PropagateCopy..." is not a member, and both attributes fail to compile. The cause is only the spelling of the member name. The other arguments express exactly what is wanted: copying a ViewModel should bring along the link and the opposite role player, meaning the ViewModelCommand or ViewModelNamespace element.

The fix is to use PropagatesCopyToLinkAndOppositeRolePlayer in both places and leave every other argument unchanged. I could switch to PropagatesCopyToLinkOnly, or drop the option entirely, but either would change behaviour. With only the link copied, a pasted view model would point at the original commands and namespaces instead of getting its own. That is wrong for embedded children. The DisplayNameResource, DescriptionResource and DomainObjectId attributes on these properties stay as they are. The object IDs must not move, or serialized models keyed on those GUIDs would stop matching.

The same misspelling may sit on the sibling relationships: ViewModelHasViewModelProperty, ViewModelHasViewModelEvent, ModelHasViewModels and ModelHasFrameworks. Those need a look, because fixing only two of them would leave the build broken for the same reason. The project is also missing other pieces it depends on. The ViewModelDiagramDomainModel class is referenced in every resource attribute here, and it needs its type list and resource manager, with ResourceBaseName matching the "Elvelio.MvvmLight.Tools.ViewModelDiagram.GeneratedCode.DomainModelResx" string these attributes use. That work goes alongside this fix. Whatever definition file these relationship classes are kept in step with probably carries the same option value, and it should agree so the fix is not undone later.

One edge case is the resource keys on the attributes, such as "ViewModelHasViewModelCommand/ViewModel.PropertyDisplayName". They keep pointing at the same entries, so the resx must still contain those keys for display names to resolve at runtime. That is a runtime lookup and not a compile-time one, so it needs a separate check. Another is that propagation runs only from the Source role. The target side, the ViewModelCommand or ViewModelNamespace role, should not also propagate back to its ViewModel. Otherwise copying a single command would drag its whole owning view model along.

The first check is that the project compiles. Beyond that, a test should build a store with a ViewModel that owns at least one ViewModelCommand and one ViewModelNamespace, then copy and merge that ViewModel. It should assert that the result has new command and namespace elements linked to the new ViewModel, and that the originals are untouched and still linked to the source. A second assertion should read the DomainRoleInfo for each source role from the domain data directory and confirm the PropagatesCopy value. That pins down the intended behaviour directly, not just the fact that the code builds.